Several methods in this form use throwaway one-letter names for locals that matter. The result of the UDP port check is held in an `i`, which reads like a loop counter. The project-loading progress dialog is held in a `b`, and it is used across a long loop. This makes the code harder to read and review, especially where real loop counters named `i` sit nearby. Locals in these spots should get descriptive names, with no change in behaviour.

In the start handler and in the argument parsing branches for `ss[2]` and `ss[3]`, the value returned by `CheckUdpPort` goes into a local called `i`. That local is then passed to `CheckAvailableUDPPort` or turned into a string for `serverPortParam` and `serverPortSenderParam`. In the project-loading method, the `DownloadProgectsForm` instance is called `b`. It gets its name and text set, is shown, and has its progress range set. It is then advanced once per path inside a `for (int i ...)` loop and closed at the end. Nothing is broken here. The problem is that `i` and `b` say nothing about what they hold, and `i` clashes in the reader's mind with the real loop index nearby.

I'm renaming the port locals to `port` and the dialog to `DPF`. `DPF` matches the initials of its type, which keeps it short where it is used many times. This is the same kind of cleanup going on in other files, where `b` becomes `underRepair` and `str` becomes `cultureName`. A pure rename is the whole job. I'm not touching `CheckUdpPort`, the progress maximum, or the loop logic, even though they might deserve a look.

The edge cases are scoping. Each `port` in the parsing code is declared in its own `if` block, just as each `i` was, so the two declarations there don't collide. The `for` loop's own `i` stays as it is. I have to make sure every use of `b` in that method becomes `DPF`, including the increment inside the loop and the final `Close`, or the build will fail. No test should change. The existing behaviour for port parsing and progress reporting should stay exactly the same.